The cart misbehaves in several ways. The "Updated" notice after a cart change never appears. Removing items from the cart doesn't stick: the stored cart, the item count and a signed-in shopper's saved cart keep the removed items, and emptying a saved cart fails to clear it. A cart action requested without a Referer header errors out. The cart should reflect every change reliably and show the notice once.

In the cart Index action, Session["cartWasUpdated"] is blanked before View("Index", CartView) returns. The view probably reads the session at render time, so it always sees an empty string. I'll copy the value into ViewBag.CartWasUpdated before clearing it, which keeps the show-once behaviour, and the view then needs to read ViewBag. The action that loops with sessionCart.RemoveAt(i--) changes only the local list and then sets the notice and redirects. It never writes the list back to Session["cart"], never refreshes the count through UpdateSessionCartQuantity, and never syncs the database. Other actions probably follow the same pattern: when Session["loggedIn"] is set, pass the cart through UpdateDatabaseCart, then store it and update the quantity.

Inside UpdateDatabaseCart, SaveChanges is only called within the loop that adds products. If the session list is empty, the removals of old rows (which I expect happen earlier in the method) are never saved, so one final SaveChanges before returning is needed. The redirect to Request.UrlReferrer throws when the header is missing, so in that case I'll send the shopper to the cart Index instead. Tests should check four things: the notice shows on exactly one render; removing every item leaves an empty cart in both the session and the database; the quantity count matches; and a request with no Referer ends up at the cart.